The color material variables in the 3D printing material setup have names that do not match the colors they hold. The one named orange holds the first color, "grey" holds an orange value, and "red" holds a teal one. Readers assume the wrong color for PLA and ABS. The names should describe the real colors, and what gets printed must not change.

Three colors are defined here. color2 is ARGB FF FA 78 2D, which is orange. color3 is FF 01 FA C8, which is teal. color1 is defined just above this block, and from the colors around it I expect it to be a blue. The three Printing3DColorMaterial variables wrapping them are cubeOrange (color1), cubeGrey (color2) and cubeRed (color3). None of those names fits. The PLA base material uses cubeOrange and the ABS one uses cubeGrey, so anyone reading the code would guess the wrong color for each plastic. I'll rename the variables to cubeBlue, cubeOrange and cubeTeal so each matches its color. I'm not touching the color values, because they look deliberate and changing them would change the output. Renaming only the variables is the smallest fix.

I also need to confirm color1 really is blue, or choose a name that matches its actual value. cubeOrange currently means color1 and will mean color2 after the rename, so every later use of cubeOrange, cubeGrey and cubeRed in this file needs checking and updating. Otherwise a leftover use would silently pick up a different color. A test or quick check should show that plaMaterial still carries color1, absMaterial still carries color2, and the contents of materialGroup are unchanged.